Across the Arena, Quest and hero views, code names achievement states inconsistently. Reward, Activatedness, Completed, ConditionCompleted, Nonactivated, RewardReceived and more appear for what should be one small set of states. The Arena progress bar should use the unified names. Each view must keep showing the same progress and claim state as before.

Today the artifact progress bar walks the achievement list. The first entry whose status is Reward or Activatedness ends the walk; if it is Reward, it sets the bar full, stops any active animation and marks hasFinshed. If it is Activatedness, it sets the bar to TotalCount divided by ConditionCount. If neither state turns up, the bar keeps its old value. The trouble is that the other Arena and Quest views test the same states under different names. So AchievementStatus seems to be settling on UnActive, Active, Finish and Receive. My plan is a straight rename here: Reward becomes Finish and Activatedness becomes Active. The comment gets updated to match. The loop's logic stays as it is.

I am not adding aliases or mapping the old names. That would keep the split alive. The enum's final member set and any other users still need a look. The float division still misbehaves when ConditionCount is zero, which a test should note. Tests should pin down three cases: a Finish entry fills the bar, an Active entry gives a partial value, and a list with neither leaves the bar unchanged.